The tests that drive the main window each build and dispose their own form, one slightly differently from another: some call Show, some don't. That makes the window's setup uneven and ties its lifetime to a separate using block instead of to the sample model it works against. I want every test to get its form from the sample model so setup and cleanup happen the same way everywhere. While tidying, the start-run test should also cover hidden-line hiding for TopViewDepth, and pin what the log's open entry does both when the log exists and once it has been deleted.

Right now the start-run test and the model-definition test each open a `using (MainForm form = new MainForm())` block inside the `SampleModel` scope. Other tests do the same, and the settings test also calls `form.Show()` itself. So each test decides on its own how the window is prepared and when it is released, and nothing ties it to the model folder it reads and writes. I want `SampleModel` to hand out the form through a `Form()` call. The tests then just write `MainForm form = model.Form();`, and the model's own `Dispose` probably takes care of the window, so I can drop the nested using blocks. I choose this over keeping per-test using blocks with a shared helper because the model already owns the folder, the messages and the saved XML. The form belongs with that state, and a stray `Show` or a missing one can no longer make results differ from test to test.

The TopViewDepth hidden-lines check lives in a separate test that reruns the same `dimensionToolStripButton` on drawing 0 that the start-run test already runs. I'll fold its `hiddenlines == "false"` assertion over the `part` elements of the HTO view into the start-run test, next to the existing `-150` depth check, and delete the standalone test. The same goes for the ReRun test in that file, which I'm removing.

The open entry on the start button's right-click menu is clicked today, but only its text is checked. With the log file present, the handler tries to launch it, and in the test environment that fails. Because `MainFormTests.MouseDown` goes through reflection, the failure surfaces as a `TargetInvocationException`. Its inner exception is a `Win32Exception` with native error code 5. I'll assert exactly that, so the test proves the handler really tries to open the existing log. Then I'll delete the log file at `model.Folder + StringTable.GetString(30169)` and click again, which covers the missing-file path without expecting an exception.

Other tests need the same form swap: the complete-tools tests and the settings right-click test. In the settings test the explicit `form.Show()` goes away on the assumption that `model.Form()` prepares the window itself, and I still need to confirm that. The model-definition test's assertions on messages and on the unchanged model file must pass unchanged after the using block is gone. That will show the form's lifetime moved cleanly into the model.